On the fourth step of the registration form prototype, the second capture button is misspelled as "btnCapurar2", missing the "t". Its siblings are btnCapturar1 and btnCapturar3. Because the design-time Name is misspelled too, the typo shows up in the designer and in anything that looks the control up by name. It makes the control hard to find and breaks the naming pattern the other capture and display buttons follow. The button should be named consistently with its siblings, with no change to its look, position or behaviour on the form.

In the designer-generated setup for the fourth step, the second webcam capture button is declared as a private Button field, btnCapurar2. It is instantiated alongside the other buttons and added to tbStep4.Controls. It is configured with the webcam background image, flat style, Calibri 9.75 font, DimGray fore colour, a location of (504, 139), a 30×30 size and TabIndex 85. Its Name property is set to the string "btnCapurar2". Every neighbour follows the pattern btnCapturarN / btnExibirN, so this one is simply a typo.

The fix is a straight rename to btnCapturar2. It covers the field declaration, the construction, the Controls.Add call, every property assignment, and the Name string. I keep the field name and the Name string in step so the designer stays consistent. I could rename only the identifier or only the string, but leaving them out of sync would be confusing and would defeat the point. I leave every other property alone, including the Text of "Exibir". That value looks odd for a capture button, but changing it is outside this task, and the 30×30 size with a background image probably means the text hardly matters visually.

I also need to check the rest of the project for references to btnCapurar2. That includes a code-behind partial class wiring a Click handler, handler names derived from it such as btnCapurar2_Click, any Controls lookup by the string name, and resource files keyed by control name. If a handler exists with the old name, I can rename it or leave it, but the subscription must point at the renamed field. Any code that uses btnCapurar2 would fail to compile after the rename, so the build will catch those. String-based lookups would only fail at runtime, so they need a manual search.

There is no meaningful behaviour to test. The check is that the project builds, that the form opens in the designer without errors, and that the button still appears at the same spot on the fourth tab with the webcam image. If any handler was attached, clicking it should still trigger the same action as before.